The console host's screen dump leaves out tappable images that have no name, such as the menu button on a list cell. Because of this, a script or tester can neither see nor address those buttons. Also, the first control inside a layout, for example a picker sitting in a cell, loses the caption label that comes right before the layout. Unnamed tappable images should show up with a stable identifier, and these controls should keep their captions.

At present `Walk` takes the caption for each child only from the previous sibling, when that sibling is a `Label`. For the first child it takes null, even if a caption was passed in from outside. So when a label sits before a layout and the layout's first child is the picker, the caption is dropped. I'll have the first child fall back to the `caption` parameter so the label before the layout still carries through. In `Describe`, an `Image` with no `StyleId` name returns null and is skipped, and that hides cell menu buttons.

To fix the images, an unnamed image that has at least one gesture recognizer gets a numbered name, "#1", "#2", and so on, in walk order. I keep the count in a static field and reset it at the start of `Collect`, so numbers restart on every screen capture and the same layout gives the same numbers each time. Untappable unnamed images stay hidden, and named images keep their own names. One caveat: because the number depends on position, it shifts if cells are added or hidden. That is acceptable for a dump. A test should check that two unnamed tappable images in a list come out as "#1" and "#2", that a second `Collect` starts again at "#1", that a decorative image with no recognizer is still left out, and that a picker which is the first child of a layout takes the label that comes before that layout. Whatever resolves tap targets by name probably needs a look so that it accepts these numbered names.